We have no test coverage for what happens when a hero kills neutral or enemy objectives. Killing a jungle monster should leave its healing-potion drop where the monster died. Destroying the enemy chest should give the killer the "Enemy intel" boost, and so should killing the enemy intel vendor. If any of these stops working, nothing tells us. We want an in-process practice test that guards all three.

The suite already drives practice games through InProcessRun, and it has helpers for the setup: Practice("Easy"), Duel(), Named<T> and All<T>. So I can write one test that sets up a duel and looks up "MonsterLeft". It also picks the first Chest and the first VendorEntity whose EntityTeam differs from my hero's. I'll kill each target directly through Controller.HandleHit with ten times MaxLife, attributed to my hero, instead of simulating combat. That keeps the test deterministic.

The drop probably isn't spawned on the same frame as the kill, so I'll advance with "frames 2" before asserting. I expect exactly one Drop, named "GreenHealingPotionNormal", lying within 1 unit of the monster's position. For intel I first check my hero has no "Enemy intel" boost, then that the chest kill grants one. The vendor kill should leave the vendor in EntityState.Dead and bring the count to exactly two, which pins that the boosts stack and aren't deduplicated. As elsewhere, I return early when InProcessRun.Elsewhere(this) says so. Spawning these units in the in-process host also needs their skins registered, so ProgramStart's Art list grows to cover the minion, wolf monster and witch-doctor skins next to the tower ones.